Packet Mapper now keeps its defaults (output format, hashing, checksum handling) in a settings file under the user's application-data folder, and it gains template and defaults commands. The test helper that starts built programs under Mono launches every run against the real user configuration. As a result, tests can pick up defaults left by other runs or by the developer's own setup, and they can overwrite that setup. Each run should get its own isolated configuration. Tests that need to share saved defaults across runs should be able to choose the folder.

Today the helper builds a ProcessStartInfo for "mono" with the exe resolved against the test base directory. It redirects the standard streams and passes the caller's working directory and quoted arguments. It never touches the child's environment, so the child inherits the test runner's. AppSettings now loads settings.xml from Environment.SpecialFolder.ApplicationData in its static constructor, and SaveDefaults writes that file. Under Mono on Linux that folder probably follows XDG_CONFIG_HOME. So every run currently reads the one shared file that SaveDefaults writes. One test's -d change would leak into every later test, and possibly into the user's home.

I'll route both Program and ProgramWithInput through a single Start method that also takes an optional environment dictionary. Start sets XDG_CONFIG_HOME to a fresh TempDir() by default, so isolation is automatic. It then applies the caller's pairs, which can override that default. A PacMap wrapper passes a caller-chosen configHome. That lets a test save defaults in one run and confirm a second run sees them. I prefer this to a per-test setup step because forgetting isolation becomes impossible. The small Bin helper folds into Start, but any other callers of Bin still need a check.

Tests should pin down two things. Defaults changed with -d in one config home must appear in a later run that uses the same home. A run with a different, fresh home must show the built-in defaults.